The key property setters for INSPTYPEKEY and INSPDETAILKEY on the service inspection type detail business object use two local flags called rDirty and notify. These names don't say what the flags control. Across the Park components the same setter pattern uses a different set of names in each file: rDirty and notify, flag and flag2, hasNotified, IfDataChanges, OnPropertyChanged. That makes the setters harder to read and to compare. The flags should have names that describe their effect, used the same way everywhere, and behaviour must stay exactly as it is.

Each of these setters first checks whether the stored key differs from the incoming value. If it does, the setter marks the column dirty, clears IsValid and IsLoaded, and sets two booleans. It then writes the value, or marks the column null when Component.IsEmptyValue says the value is empty. Finally it uses the two booleans to decide whether to call NotifyParent and whether to call InternalOnPropertyChanged. The flags are set together and then tested separately. rDirty only gates NotifyParent, and notify only gates the property-changed event. The names suggest a dirty state and a generic notification, which misleads the reader. I will rename them notifyParent and fireOnPropertyChanged so that each name states the single call it guards.

I am keeping both flags, even though in these setters they always hold the same value. Other setters in the same family set only the property-changed flag, for example the DEFATTCHMT setter that has no NotifyParent. A uniform two-flag shape keeps the pattern recognisable. The alternative the code seems to invite is collapsing the two into one "changed" boolean, but that would break the shared shape. The object-reference setters that compare against NullDefault.IntDefault get the same renames. In those setters the condition, the ordering and the fact that SetNotNull is always called are left as they are. The refuge CODE setter moves to the same vocabulary, and the observation attachment ATTCHMTKEY and OBSKEY setters rename hasNotified to notifyParent but keep fireEvent. Where one flag is computed once and gates NotifyParent directly, I call it dataChanged. Unused Result temp locals in CheckAllRequired can go, and the one in CheckChildrenInDatabase becomes childResult.

This is a pure rename, so nothing observable should change. A test should set each key to a new value and check that NotifyParent runs once, that the property-changed event fires with the stored key, and that IsValid and IsLoaded are false. It should also set the same value again and check that neither call happens. An empty value should still produce a null column.